When a downloaded book's bundle file is missing and the player taps Start, the file error appears, but tapping OK does not bring the player back to the catalog. The menu should return cleanly to the catalog, and a repeated space error on another download tap should stay up for its full time.

The file-error test currently reaches the error by calling DLCContentManager.LoadDownloadedScene directly, which skips the path a player actually takes. I want it to click StartButton instead. After the error it should also press FileErrorOK and check that CatalogPanel is shown while LoadingPanel and FileError are both hidden. In the test scene setup, FileErrorOK only deactivates fileErrorObject, so the menu is probably left stuck behind the loading screen. I will make the button also call screens.OpenPanel(catalog). That means creating the button after the catalog panel exists.

For the space error, I will wait 2 seconds after the first SpaceError and tap DownloadBundleButton again. The error should then still be visible 2.9 seconds later and gone 0.2 seconds after that. This pins down that the earlier timer does not hide the second message early. Whether the code already behaves this way still needs a look.